The indexer keeps two message markers named Marker1 and Marker2, and nothing in those names says which one holds the previously indexed state loaded from the data file and which one collects this run's messages to be saved back. Anyone reading or maintaining the scanning code has to trace every use to work that out, and it is easy to mix them up. The names should make each marker's role obvious, with no change to how indexing behaves.

Today the class holds two Marker fields, Marker1 and Marker2, both created in the constructor. In the run method, Marker1 is loaded from DataFile before the areas are scanned, and Marker2 is saved to DataFile afterwards. Inside ScanArea, each Preview is checked with Marker1.Verify using the date, sender, message ID and computed hash. If that returns true, an event is created and Count goes up. Every preview is then registered with Marker2, whether or not it was indexed. So Marker1 is the snapshot from the last run and Marker2 is the snapshot being built now. The numbered names hide that, and a slip such as verifying against the wrong marker would compile without complaint.

I'm renaming the fields to PreviousMarker and CurrentMarker. These names follow the existing load-then-save flow, and the comment "Load a previous message markers" already uses the word "previous". I considered wrapping the two in one object, or merging them into a single marker that loads and saves itself. That would change how things behave: a merged marker would keep entries for messages that are no longer in any area, whereas today only what is registered this run gets saved. A plain rename carries none of that risk.

The rename touches the field declaration, the two constructor assignments, the Load call, the Save call, the Verify call and the Register call. The fields are private, so nothing outside the class should depend on the names. There is no new logic to test. The existing behaviour is what a check should hold: messages verified against the loaded state are indexed, and the saved file lists every message seen in this run.